The scrollable tier-two settings panel of this source-measure channel is produced entirely by the active operating-mode strategy, which returns a finished attribute list. The panel's assembly should instead happen in the channel view model, with each strategy only adding its settings. That way operating-mode panels are built the same way across channel types, and strategies no longer need to own list construction.

Today CreateScrollableAttributeListCreatorDelegateForTierTwo returns a delegate that simply forwards to ActiveOperatingModeStrategy.CreateScrollableAttributeListCreatorDelegateForTierTwo(), so each strategy has to create and return its own list. I want the channel view model to own the list. It creates a TierTwoViewModelAttributeBuilder for InstrumentViewModel.Instrument, asks the active strategy to fill it through BuildTierTwoSettings, passing the instrument view model and the channel view model itself, and returns builder.ViewModelAttributes. I pass this so the strategy can reach channel-level state rather than capturing it at construction. The construction still happens inside the delegate, so the strategy is chosen fresh each time the panel is rebuilt, which is what happens after an operating-mode switch.

The non-scrollable tier-two delegate stays a plain forward to the strategy. I am leaving it alone for now. The strategy interface and every implementation probably need a BuildTierTwoSettings member, and the old scrollable method should be dropped from them. With the builder in place the OperatingModels and Windows usings are no longer needed. A test should switch operating modes and check that the tier-two list matches the newly active strategy's settings.